When the pathfinder saves a new best trajectory, it always marks the result as collision-free, even when the raycast for that step actually hit something. The best trajectory's state needs to reflect whether a collision really happened, so code that consumes it can trust it.

Inside the variant loop, when the new car's GetAproxTrackDistanceFromStart() beats m_BestTrajectoryDistance, I update the distance and call CopyCurrentTrajectoryToBestOne. That call hardcodes E_ResultState.NoCollision. A raycastResult is available at that point, and this branch can probably be reached after a raycast that reported a collision. In that case the stored best trajectory wrongly claims it is clean.

The smallest fix is to derive the state from raycastResult at the call site. E_RaycastResult.NoCollision maps to E_ResultState.NoCollision, and any other raycast value maps to E_ResultState.Collision. I'm not adding new result states, because the call only needs the binary collided-or-not distinction. I leave the float.MaxValue argument and the coefs as they are. I still need to check that consumers of the best trajectory's state behave correctly now that Collision can appear here. A test should run a scenario where the farthest variant collides and assert that the best result's state is Collision. A clear run should still report NoCollision.